The medication receiving screen has fallen out of step with the reworked security rights and the data-layer calls it relies on, so it no longer builds cleanly. It also decides whether a scanned treatment may be added using an inventory-alteration right. The Receive Meds menu, by contrast, is now gated by a dedicated receiving right. A user who can open the screen should be able to add scanned medications for patients and carts where they hold that same receiving right, and should not be able to add others. Loading the facility medication list must keep honouring the facility's reorder-quantity setting.

Today, when a code is scanned, the control walks the matching treatments. It adds an entry only if `UserIdentity.LoggedInUser.IsAllowed(SecurityRight.AlterInventory, item.PatientGuid, item.CartGUID)` passes, and it sets `validMeds` when one does. The facility medication list is cached in `_allFacilityMeds` on first lookup through `MedTreatmentList.GetForALCWithFilterByCart(..., _checkPoint.CartGuid, showFutureMeds: ReorderQuantityEnabled)`. The same cache-filling call sits in `LookupByGUID`. Adding an entry ends in `_checkPoint.AddEntry(...)` with eleven arguments, ending in `item.ExpectedPackageCount`.

The menu code elsewhere now enables `mnuInvReceiveMeds` and `mnuInvCycleFill` with `SecurityRight.ReceiveMeds`, in place of the old menu-specific right. If the per-item check inside the screen keeps using `AlterInventory`, someone could open the screen and then have every scan silently rejected, or the reverse. So I switch the item check to `ReceiveMeds`, still scoped by patient and cart. `IsAllowed` now takes a fourth argument. I pass `null`, intending no extra context, which should probably keep the current patient-and-cart scoping. I still need to confirm in `IsAllowed` what a null there means. I'd rather rely on that than invent a context value this control doesn't have.

The query parameter I've been passing as `showFutureMeds` now appears as `getRequestQuantity`, and I pass the same `ReorderQuantityEnabled` value. That fits better anyway: the point of passing the reorder setting is to get request quantities back, not future meds. Both call sites have to change identically. The search path and `LookupByGUID` share one cache, and whichever runs first decides what gets loaded. Keeping the named-argument form protects against the positional parameters shifting again.

`_checkPoint.AddEntry` has gained a trailing parameter. I pass `null` so nothing new is attached to entries from this screen, though I should check that the checkpoint handles null there without side effects. The `DortaRex.GalsaNex.Forms.iTracker` using goes away, since nothing here needs it. That matches the broader using cleanup in the neighbouring forms.

A test should pin down the permission behaviour. A user holding `ReceiveMeds` for a patient and cart, but not `AlterInventory`, gets the scanned entry added and `validMeds` set. A user lacking `ReceiveMeds` for that cart gets nothing added. A code that matches several treatments still adds at most one entry. A second test should check that the first lookup through either path loads the list once with request quantities when the facility's reorder setting is on, and without them when it is off. Later lookups should reuse the cache.